A saved template has to record what general kind of file it came from: text, archive, office document, image, or other. Today nothing decides that kind from a file name, so template saving cannot store it consistently. The decision should rest on the name's extension and ignore letter case.

This utility class already holds small static helpers, such as the invariant-culture number check just above. Nothing in it classifies a file name. The template-saving work, which brings in an MD5 helper and a temp-file path manager, needs the general kind as a stored value. Other files add a GeneralFileType enum with Other as 0, so I am putting the mapping here as a static method next to the other helpers rather than spreading extension checks through the callers.

I use Path.GetExtension, guard against a null name, and lowercase the result with ToLowerInvariant. That way ".XML" and ".xml" give the same kind regardless of culture. The mapping is a plain switch: xml, txt and json are Text; zip, rar and 7z are Archive; xls, xlsx, doc, docx and pdf are Office; png, jpg, jpeg, bmp and gif are Image. Anything else falls to Other, including a name with no extension or an empty name.

Tests should cover upper-case extensions, a null name, a name without an extension, and a multi-dot name such as "a.tar.gz", which maps to Other because only the last part counts.